The text-driven game harness gets in the way of tutorial flows. Tap targets are offered that don't actually respond, because their only pointer handler is disabled. Drags fire in the same frame as the press, so anything that reacts to pointer-down a frame later misses them. The screen dump gives no sign that a tutorial is running. The harness should list only targets that respond, let a frame pass between press and drag, and report the active tutorial.

Right now IsTappable keeps any active GameObject that has some component implementing IPointerClickHandler or IPointerDownHandler. It never asks whether that component is enabled, and tutorials probably disable handlers on purpose to restrict input, so the listing overstates what can be tapped. I'll instead go through GetComponents<MonoBehaviour>() and require a behaviour that is both enabled and implements one of the two interfaces. That keeps the filter at the level of the individual component, which matters when a GameObject has one disabled handler and another enabled one. In the tap/drag path, I'll run Frames(FrameStep) right after the pointerDownHandler executes. Then whatever the press starts gets a frame to settle before the drag delta is applied.

PrintScreen will add a "tutorial:" line showing Tutorials.LastTutorial. It only does so when an object tagged "Tutorials" exists and Tutorials.Active() returns true. I check the tag first on the guess that Active() depends on that object being there, which still needs a look. Tests should pin three things: a target whose only handler is disabled is left out of the tappable list, a drag lands after the press has settled, and the tutorial line appears only while a tutorial is active.